Several forms no longer build, or no longer reliably reach our shared adapter helper. Their unqualified call that creates the data adapter and fills Ds with the screen's tables collides with the MySQL client's adapter type of the same name. The forms, AP_RF included, must load and save their grids as before.

In AP_RF the setup code creates Da with an unqualified call to MySqlDataAdapter. It passes the two tables dorvolio_ap_rf_1 and dorvolio_ap_rf_2, the "AP_RF" key, the var_id filters and Ds. It then treats DT_TEMP as the very same object as Ds.Tables(1). The call relies on the project helper winning name lookup. The MySQL client library exposes a class called MySqlDataAdapter, though, so the compiler probably resolves the bare name to that type's constructor or reports it as ambiguous. That is why this form breaks.

I could rename the helper or alias an import. Renaming touches every caller and the module itself. An alias is easy to forget in new forms. Qualifying the call as CustomModule.MySqlDataAdapter is the smallest fix and states the intent. AP_IN, AP_IN_COST, MT_PMT_METH, MT_EXC_RAT, MT_LOCK and FL_USER_PER need the same qualification. Separately, the nested array literals inside the Object-array filters passed to GetTable and DeleteTable become explicit New String() arrays so their element type is fixed. A check should confirm that AP_RF loads, that Ds holds both tables, and that DT_TEMP still points at Ds.Tables(1).